The room a host publishes does not report how many seats are taken, so the browser cannot tell when a room is full. The seat count should follow who is actually seated, including local players, and drop again when they leave. That lets joiners be refused before connecting.

Right now GetServerInfoToken refreshes the room's name, mode, minutes open, started flag, privacy and version, but not numPlayers. Its doc comment leaves players to the callers. So the seat count a browser sees is probably whatever some caller last wrote, or nothing. I'd rather fill numPlayers in the same place as the rest, from PlayerManager.instance.GetTotalAssigned(). Then each update of the room reflects the current assignment, including a client's several local players and their departure. I'll make the comment say the token covers seats taken and that callers add only the password. I still need to check the callers that set players, to drop or reconcile that duplicate write.

The tests should cover a host plus a client with three local players: the room is listed 4/4 at the host's next update of its room. A fifth player is then refused by the browser itself with "Failure: Room is full!" and no connect attempt. After that client leaves, the room reads 1/4 again at the following update.